In TrainingListItemUI, the local variable holding the instantiated player card is named `gameObject`. That shadows the component's own `gameObject` property and makes the method confusing to read and easy to misuse. Give it a descriptive name, with no change in behaviour.

When no selectedPlayer exists yet, the method instantiates cardPrefab and parents it under cardPos.transform. It zeroes the local position, sets the scale to one, then fetches the PlayerCardUI component and wires onPressEvent to OnPlayerDetail. The instance sits in a local called `gameObject`. Inside a Unity component that hides the inherited `gameObject` member, so anyone reading or extending this block can't easily tell whether they're touching the card or the list item itself. I'll rename the local to `cardObject` and update every use inside this block. This is a rename only, and the new name says what the object is.

The `null != cardObject` check still comes after the object's transform has already been used, so it does nothing useful. Reordering that belongs in a separate change, though, because this one should stay behaviour-neutral. The local is scoped to this block, so nothing else in the file needs to change. The only check needed is that the item still shows its card and that pressing the card still opens the player detail.